The DatasetParameterContainer partial class declares the same fields in several of its parts. STD_LockingState_1 is the clearest case, and DISP_InputSelector01_1, DISP_InputSelector03_1 and others are probably repeated too. C# rejects a member declared twice across partial parts, so the device model does not build. Each field should be declared exactly once, with its name and type unchanged, so the string-based dependency lists still resolve.

Today each partial file of DatasetParameterContainer declares the data objects its attribute builders and dependency lists need. That is why STD_LockingState_1, MID_ConductivityEnable_1, SU_Temperature_1 and similar fields appear in many files. Across partial parts these count as duplicate members of one class, and the compiler rejects them. In this file, DISP_InputSelector01_1, DISP_InputSelector03_1 and STD_LockingState_1 go. These fields stay: Dev_DateTimeFormat_1, DISP_AlternatingTime_1, DISP_InputSelector02_1, DISP_InputSelector04_1 and DISP_MainMeasFormat_1. I still need to confirm that each removed field keeps one surviving declaration in some other part.

I am deleting the extra copies instead of renaming them per file. The comments warn that RefreshParametersAttribute and the dependency arrays refer to these fields by string, and the compiler does not check those strings. A rename would silently break those links. Before deleting, I check that every copy of a field has the same type, so the one I keep is correct. For STD_LockingState_1, every copy I have looked at is EDDBitEnumerated16DataObject. The same cleanup has to reach the other partial files as well.

A test should build the project and check by reflection that each of these names resolves to exactly one field of the expected type. It should also check that every name in the dependency lists matches an existing field.